When a PrimaryCollection is deep-cloned, the copy's items are new objects, but lookup by name or uid on the copy still returns the source collection's items. Editing or removing an item found that way therefore touches the original, not the copy. A deep clone should be fully independent, with its lookups returning its own cloned items.

Right now DeepClone does a MemberwiseClone, rebuilds _items by deep-cloning each element, and then calls Clone() on _nameDictionary and _uidDictionary. Cloning the dictionaries copies their references, so their values still point at the source items. As a result, copy["One"] hands back the original Job. Mutating it changes the source, and Remove on the copy probably fails because the item is not in copy._items. Re-keying the cloned dictionaries by hand would duplicate the indexing logic, so I'd rather start the copy with an empty list and fresh CaseInsensitiveDictionary and InvariantCaseInsensitiveDictionary instances. Then I feed the deep-cloned items through AddRange, which should rebuild both indexes the normal way. One thing to check is that AddRange's duplicate or validation rules don't drop anything a valid source already holds. The old code also tolerated a null _items and null items through `?.`. The new code assumes neither is null, and I need to confirm that holds.

I'll also update the doc comment, which currently describes the aliasing. The test should put one job in a collection, deep-clone it, and edit the item found by name on the copy. It should then assert that the copy's enumerated single item is the same instance as the lookup result, that the original's Notes stays null, and that Remove on the copy succeeds.